In the return flow, the loop that matches a scanned barcode against the receipt's sale lines iterates with a generic variable and then copies it into a second, fully namespaced local. It is noisy and hard to read, and should be simplified with matching behaviour left exactly as it is.

Right now the loop over receiptTransaction.SaleLines names its item obj. The first statement in the body copies it into loySaleLine, declared with the full LSRetail.Omni.Domain.DataModel.Pos.Transactions.SaleLine type. Everything after that only uses loySaleLine: the comparison of Item.Id with barcode.RetailItem.Id, and the SelectedVariant FrameworkCode check that casts Item to RetailItem. The extra local adds nothing. It is a plain assignment, with no conversion and no null handling.

The smallest cleanup is to name the loop variable loySaleLine directly and drop the copy. I'm not adding a using directive or changing the cast, because that would touch more of the file for no gain. The element type is inferred from SaleLines. Before relying on that, I still need to confirm that SaleLines is declared as that same SaleLine type and not a base type; if the assignment was really a conversion, the cast matters. Assuming it is, existing return-matching tests should pass unchanged. One useful test is a variant and a non-variant barcode matching the right line.